The JSON wrapper classes, such as VcenterTrustedInfrastructureHostsHardwareTpmEndorsementKeysFilterSpecJsonWrapper, do not declare that they are equatable with their base model type. Code that compares them as IEquatable of the model cannot treat them like the models they stand in for. Each wrapper should advertise that equality.

Right now this wrapper derives from VcenterTrustedInfrastructureHostsHardwareTpmEndorsementKeysFilterSpec and implements IJsonWrapper. It holds the filter as a prebuilt string in _jsonString, and its summary says the typed Types property is unusable. The class declares no IEquatable of the base spec. Generic comparers and collections that look for that interface therefore cannot rely on it. I want the wrapper to state that interface so it can stand in for the model wherever equality against the spec type is expected.

I only widen the class declaration. The same edit goes into the sibling wrappers for the load balancer, appliance networking, instant clone, namespaces and attestation types. Some of those spell it System.IEquatable and some use the short form. Here I use the short IEquatable, so I need to check that the file imports System. I also need to check that a public Equals taking the spec type exists on the base or the wrapper to satisfy the interface. A test should confirm the wrapper is assignable to IEquatable of the spec. It should also confirm that two wrappers built from the same JSON string compare equal through that interface.